When a read inside the RunMonitor pass throws, IoDevice.updateFinished stays false permanently, while hasFinishFirstUpdate still gets set. Anything waiting on updateFinished then sees an update that never ends. A failed pass should still count as finished, so waiters are not left stuck.

Right now the pass sets IoDevice.updateFinished to false before ReadPWMStatus and the other reads. If one of them throws, the catch only writes the message and step to statusBar. It never restores the flag. After the try, hasFinishFirstUpdate is set to true regardless. The existing comment even says the flag stays false after a throw. So one exception leaves the device showing "update in progress" forever. Code that polls updateFinished probably blocks or skips work from then on.

The smallest fix is to set updateFinished back to true inside the catch. A finally block would also work. But the success path presumably sets the flag already, and the catch is the only path that misses it, so the catch is the narrower change. I'll also update the comment to match. A test should force a read to throw, then check that updateFinished and hasFinishFirstUpdate are both true afterwards and that statusBar shows the exception text.